Three problems with behavioral health intake updates. When saving an assessment fails, the signature step still runs against an empty record. Starting an update passes the wrong provider values to the defaults prompt. And a new update started from view mode stays read-only. Saving, defaulting and editing should all behave correctly for updates.

After the save branch, SaveAssessment returns sIntakeIEN and the code passes it to vd.StoreError. Then it moves on to the signature check, which reads "~" pieces. If the save failed and sIntakeIEN is empty, the signature check and anything after it run against nothing. I'll return early when sIntakeIEN is null or empty. I'm assuming StoreError has already shown whatever error there was, so a silent return is probably fine. That still needs a look.

In the update-start path, GetIntakeDefaults gets sIntakeProviderIen and sUpdateProvidername. Going by the names, the intake provider IEN and name live in sIntakeProviderIEN and sIntakeProvider, which is the IEN the save call uses. The mixed-case variable is probably stale or never filled, so I'll switch to the matching pair. Also, setting bNewUpdate doesn't clear bViewMode, so an update started while viewing stays read-only. I'll set bViewMode to false there too. A test should check three things: a failed save doesn't prompt for a signature, the defaults show the intake provider, and the text box can be edited after starting an update from view mode.